The notification category view model only mirrors notifications added after it is built. Notifications already in the category at that point never show up in the UI, and removing one of them throws. The view should reflect every notification in its category, including those that existed beforehand.

Right now the NotificationCategoryViewModel constructor stores the category and subscribes to NotificationManager.instance.notificationAdded and notificationRemoved. It never looks at category.notifications. Anything already in the category is therefore missing from _notifications and _viewModelMap. When such a notification is later removed, OnNotificationRemoved looks it up in _viewModelMap by indexer, and the lookup fails with an exception. I want to seed the view model by iterating category.notifications in the constructor. I'll reuse OnNotificationAdded for each one rather than duplicate its logic. Its category check passes trivially, so each pre-existing notification gets the same view model creation and map entry as a live addition.

Seeding happens before subscribing. That way nothing is double-added during construction, assuming nothing raises notificationAdded synchronously in between. I'll update the class summary and the comments in the constructor and in OnNotificationRemoved to match. A test should build the view model over a category that already holds notifications, check that they are mirrored in order, then remove one and confirm it disappears without throwing.